Some names in the infinite-runner code hide what they mean. A lambda parameter that holds a Bounds is called childCollider, and the loop variable in ActiveRecursively is called obje. Both should be renamed so readers are not misled. This is a readability cleanup with no change in behaviour.

In InfiniteObjectManager, the floating-obstacle bookkeeping takes each child Collider, maps it to its bounds, and then filters with a lambda whose parameter is also called childCollider. By that point the value is a Bounds, not a Collider, so the name suggests the duplicate check compares colliders when it really compares bounds. I'll rename that Where parameter to bounds. The Select lambda keeps childCollider because there it really is a collider. In ActiveRecursively the loop variable obje is an unclear name for a child Transform, so child fits better.

These are purely local renames: lambda and loop scopes, with nothing visible outside. No callers need updating. The same cleanup elsewhere renames shieldCooldown to shieldReady and _spaceH to _spaceHeightStep. Of those, shieldCooldown does reach other files, so each reference there has to follow. No test is needed beyond confirming the project still compiles and plays the same.